The HTML-entity decoder gets double-escaped text wrong. For example, "&amp;lt;" comes out as "<" instead of "&lt;". Separately, the node-value extraction throws an exception when the opening tag exists but the closing tag is missing. Entity decoding should produce the literal text, and a missing closing tag should not crash the caller.

The decode routine runs a chain of Replace calls, and "&amp;" is the second one replaced, right after "&nbsp;". Once it turns into "&", any text that was escaped on purpose, such as "&amp;gt;", becomes a new entity sequence, and a later step in the chain decodes it a second time. I move the "&amp;" replacement to the end of the chain. That way the "&" it produces never passes through another Replace. A full entity parser would be more thorough, but that is a bigger change than the problem calls for. A test should check that "&amp;lt;" decodes to "&lt;" and that a plain "&amp;" still decodes to "&".

In the node extractor, both branches find the opening tag, take the substring after it, and then look for "</" + sNodename + ">". If that closing tag is missing, IndexOf returns -1, and Substring(0,-1) throws. I guard both Substring calls with iPos > -1. In that case the method returns whatever myValue was initialised to, probably an empty string, but that needs a look. A test should feed it an opening tag with no closing tag, in both the bare-tag form and the form with attributes, and expect no exception.